Menu routing across the app relies on bare numbers such as 12, 14, 15, 2, 6 and 8 that stand for menu entries. When MenuItemType is reordered or renumbered, items silently go to the wrong page. Routing should follow the named menu entries so renumbering no longer breaks navigation.

Right now this page's list handler casts the selected HomeMenuItem's Id to int and switches on literals. 12 opens WhatsApp, 14 does nothing, and everything else falls through to the default navigation. The share button calls RootPage.NavigateFromMenu(15). The existing comment admits the problem: renumbering MenuItemType changes which branch each item takes. The same literal routing appears in the other views. There, 2 means the wash request, 6 coverage, 8 pricing, and another page checks id == 14 to open the submenu. One call in another view navigates with MenuItemType.SearchBrands where MyAddresses looks like the intended target, so it needs correcting while I'm in there.

I'll keep the int switch and replace each literal with a cast enum member: Wasap, MoreInformation and Share here, plus NewWashRequest, ServiceCoverage and Pricing elsewhere. Switching on the enum directly would be cleaner. Casting instead keeps NavigateFromMenu's int signature unchanged and keeps the edits small. Where the enum isn't imported, I need a using for AppClient.Models or a qualified name. I'm assuming MenuItemType actually defines these members with the intended meanings, and that still needs a check. A test should confirm that each entry reaches its page even after the enum values shift. WhatsApp, MoreInformation and Share in particular must keep their special handling.